When a VSDateTimeBox is given the program's "no constraint" date of 31/12/1899, or any other date earlier than its MinDate, it should show as empty rather than display that date. Right now only Date.MinValue empties it.

Today the BoxDate setter calls SetNullDate only when the value equals Date.MinValue. Any other date goes through f_Changer_Date. The program uses 31/12/1899 to mean "no constraint", and that value is later than Date.MinValue, so the box treats it as a real date. I have not checked what f_Changer_Date does with a date below MinDate. Either way, the user ends up seeing a sentinel as if someone had entered it.

I'll make the test "Value < Me.MinDate". Date.MinValue is probably below MinDate, so assigning it should still empty the box. I prefer this to checking for 31/12/1899 directly, because it covers any out-of-range date without hard-coding the sentinel. It assumes MinDate is later than the sentinel, and that needs a look. A value equal to MinDate is kept as a date, but a null box also reads back MinDate, so those two cases look the same to callers. Tests should assign Date.MinValue, 31/12/1899 and MinDate itself, and check which of them leave the box null. I'll also update the doc comment.